The test helper that seeds a member row and its amounts row builds its SQL by pasting the name, surname and amounts straight into the statement text. A surname containing an apostrophe, such as O'Brien, breaks the insert, so tests cannot use realistic names. Seeding should accept any name text and still store exactly the values given.

Right now `Clan` hands two hand-built strings to the shared `Sql` helper. The first is an OSNOVNI insert with `ime` and `prezime` wrapped in single quotes. The second is an IZNOSI insert with `iznos` and `suma` concatenated in. Any quote inside a name ends the literal early, and the statement then fails or stores something other than what was intended. Integer concatenation also leaves the number's formatting to VB's string conversion rather than to the provider. I want values bound as parameters, so the provider handles quoting and typing. `Sql` probably takes plain statement strings and has no way to carry parameters, and other tests may rely on it as it is. So rather than widening that helper, I open an `FbConnection` on `Baza` inside `Clan` itself. On that one connection I run two `FbCommand`s, with `@IME`/`@PREZIME` and `@IZNOS`/`@SUMA` added via `AddWithValue`. The constant columns stay literal: 'Ilica 1', '01', 'A', and the two zeros.

Both inserts still run in the same order, so the two rows should line up by position as before. Whether IDs pair up as callers expect depends on generators or triggers I should check, but nothing there changes. A `Using` block makes sure the connection closes even if an insert throws. A worthwhile test seeds a member whose surname contains an apostrophe and reads it back unchanged. Existing tests that use plain names should behave the same.